The GAEB90 reader's sign-flip code, which applies the minus markers (MENGEMIN, GBMIN and similar) to quantities, prices, surcharges and sums, casts `box` to decimal every time it multiplies by it. The casts appear to do nothing and make these spots harder to read. They also probably trigger redundant-cast warnings. The same kind of clutter shows up elsewhere in the codebase. I want these places tidied without any change in behaviour. Negative markers must still flip exactly the value they belong to, and absent values must stay null.

In each minus-marker branch of this reader, the code multiplies a decimal or nullable-decimal value by `box` and casts with `(decimal)box` first. This affects position amounts, assumed and offered prices, total prices, free amounts, agio rates and totals. It also affects sub-description and quantity-assignment amounts, the group and batch deduction and flat sums, and the finishing description sums. The comments around these spots describe `box` as the -1 that flips the sign. The cast would only matter if `box` were a type that does not implicitly convert to decimal, such as double. I need to confirm the declaration. My expectation is that `box` is already decimal, or at worst an integer type, and then the cast is redundant.

So this is not a bug fix. The arithmetic is already right, and the casts are noise. They make the reader wonder whether a conversion with rounding happens here, and that suspicion matters in money code. Other files in the same cleanup have the same pattern. The writer casts `content` to bool twice. The GAEB2000 element code uses `Enumerable.Cast<ZusText_Element>` on a collection that is already typed. It also casts a lambda passed to `Aggregate` to an explicit `Func` type. So this fits a wider sweep over redundant casts.

One alternative is to change the declaration of `box` and leave the call sites alone. Another is to hide the multiplication behind a small helper. Neither is worth it. The literal value of `box` should stay as it is. A helper would add indirection over a one-token multiply. Dropping the cast at each use site is the least invasive change and the easiest to review. If `box` turns out to be double, the build fails at these lines, so I cannot silently change the result.

Nullable values are the main edge case. Many targets are `decimal?`, such as `tempSubDescription.Amount`, `tempQuantityAssignment.Amount` and `tempBatch.DeductionSum`. The comments say a missing amount leaves the product null. Lifted multiplication keeps that true without the cast, because `null * box` is still null. The branches that check `!= 0` or `!= null` before flipping stay as they are. The compound `OfferedPrice *= box` still flips the combined price once, not each part, as its comment requires. If `box` were an integer, the implicit conversion of -1 to decimal is exact, so there is no precision concern either way.

Nothing else in this file should need to change. The `hasMin…` flags, the marker parsing and the null handling stay as they are. I should still check whether other readers or writers in the project multiply by a similar sign variable with the same cast, so the cleanup stays consistent. That is a follow-up, not a requirement.

Existing reader tests should already cover this. If they don't, a test should pin down the main cases. A MENGE of 12.5 with MENGEMIN set reads as -12.5. GB 250 with GBMIN reads as -250 while the unit price keeps its own sign. An empty TEILMENG with its minus marker stays null. A zero group sum with its minus flag stays zero. These results must be identical before and after the change.